The request and reply models carry almost no data today. Most are empty classes, and a few hold a single flag. A caller cannot send anything a service needs: a state-code lookup goes out as an empty object, with no country. Whatever a service answers is dropped when the reply is read back, so callers get the right number of items but no contents. In a chained flow like logistics tracking, each step therefore passes nothing on to the next. Every model should carry whatever fields the caller and the service exchange, in both directions, and keep its current type.

Nearly every class in SelsaNor_ModelLayer is an empty body. CustomerPaymentTypeModel and OrderDetails have only IsEncrypted, and ManuallyProcessDataResponse has only OrderStatus. The same holds for the transaction models such as FileNameRequestModel, which holds only OrderDetailsID, and for UnexpectedDeviceModel. When one of these is serialized it becomes "{}" or little more. When a reply is deserialized into one, every key that has no matching property is silently thrown away. The existing test shows this: GetStateCode on "[{},{}]" can only check a count of two and a sent body of "{}".

The cause is that the models were cut down to the members this code touches, while the services need the full payloads. Writing out the real schema for each model is not practical. There are dozens of models, their fields are owned by the services, and any field I miss would still be dropped. Switching the signatures to raw JObject would break every caller and lose the typed entry points. Instead, I want one base class, ServiceModel, with a Fields dictionary of string to JToken marked [JsonExtensionData]. Every model then derives from it. Any key without a declared property lands in Fields on the way in and is written back as a top-level key on the way out. The model types and method signatures stay as they are. I'm assuming the library serializes with Newtonsoft, since the attribute only means something there. The tests expecting a body of {"CountryID":1} would catch it if that assumption is wrong.

A few edge cases need care. Fields starts as an empty dictionary, so a caller can use collection-initializer syntax like Fields = { ["CountryID"] = 1 } without a null check. Models that do declare properties keep them. A key such as IsEncrypted binds to the real property rather than to Fields, and it is written from the property. Newtonsoft probably matches property names case-insensitively, so a differently cased key would also go to the property. The Fields property itself should not appear as a "Fields" key, because extension data is flattened into the parent object. Reply lists, as in GetStateCode, become lists of models that each keep their own fields.

Other parts of the project have to follow. UnexpectedDeviceModel in ModelsLayer and the models in ModelLayer_Transaction must derive from the same base, which means a using for SelsaNor_ModelLayer in those files. Any code that builds a model by hand and relies on it serializing to "{}" will behave differently once it carries data, so those call sites still need a look.

For chained calls like LogisticsforTracking, what matters is that each step's reply, now with its fields intact, becomes the next step's request. A booking reply of {"BookingID":5} should therefore be exactly the body sent to the following step. The final reply should come back as a LogisticMock whose fields hold what the last service returned.

The tests should pin down that a field set on a request appears in the sent body. They should check that reply fields can be read back per item, for example the StateCode values "CA" and "NY". For the tracking flow, they should check that the first body is {"OrderID":11}, that the second is the booking reply, that the tracking list is forwarded unchanged, and that the returned model exposes Saved as true. The six URLs should still come in the same order.